Opening a binary-encoded entry in the viewer can crash the app or corrupt the heap. Decoding goes through the native binary.dll, and its returned text currently gets mishandled. The decoded text should display reliably, and the library should stay in charge of freeing its own memory.

Today DecodeBin is declared to return a string, so the P/Invoke marshaller copies the returned char pointer into a managed string and then frees the native buffer itself with CoTaskMemFree. That buffer belongs to binary.dll, which keeps ownership until SafeReleaseMemory is called. The marshaller is freeing memory it never allocated, and the library later releases the same memory again. The result is heap corruption or a crash, possibly not until some time after the decode.

I'll change the declaration to return IntPtr and copy the text at the call site with Marshal.PtrToStringAnsi, so the pointer is never freed on the managed side. A comment there will explain why. Declaring a return MarshalAs attribute cannot prevent the free, so doing the copy by hand is the straightforward fix. The check that treats an output size of zero as a failed decode and falls back to raw text stays as it is. A null pointer from PtrToStringAnsi yields null, which should be harmless when s is zero, though I should confirm that FBin isn't used before that check. A test should decode an entry repeatedly and then call SafeReleaseMemory, and it should see no crash and get correct text.